The LocalPlayer page's VOD playlist loading, file-drop handling and channel-logo loading sit in private helper classes whose names (mz, na, nd, ccs, ccu, cct and similar) say nothing about their role. One of them, the logo loader na, repeats another logo-loading helper of the page and still goes through an owner type that probably no longer resolves. The project should build again, and these helpers should read clearly, without changing what the page does. Filling the VOD list, caching it, falling back when nothing loads, closing the page and showing the playlist panel must all behave exactly as now.

The helper with ccv holds a playlist and a context. If the playlist has entries and they are held as a List<M3UEntry>, ccv replaces the VOD collection and fades the grid in when the VOD tab is selected. It then caches a copy in _vodDict, but only while _magCancelToken is non-null and not cancelled. A missing key gets added. An existing key is overwritten only when the holder's own entry list is null or empty. After that it refreshes the view and scrolls to the first entry. Any other case sets _modeVod to 1. On every path it clears IsArcsActive, calls RemovePage and opens the playlist panel if RightPanel is not visible. I want all of that to stay exactly as it is. The work is renaming, not logic.

I'll rename mz to PlaylistHolder and its fields ccs, ccu and cct to Playlist, Context and Entries. I'll also make the class sealed, since nothing derives from it. It stays partial, so the field declarations probably sit in another part, and I need to rename them there too, along with the code that builds the holder and assigns them. I'll leave the context's own members (cak, cal, cam) alone for now. Their meaning is unclear, and renaming them means editing the context type and every closure that shares it. That is a wider change than this step needs. The order of the checks inside ccv stays the same, including the one indexing list[0] after the count check, so nothing new can throw there.

na is the real build problem. It loads an entry's logo once and falls back to the not-available bitmap on failure. It reaches the user agent and the fallback bitmap through ccy.bxn on a type ls. The page already has a logo-loading closure with Entry, CancelToken and an Owner that now refers to LocalPlayer directly and reads _stbUserAgent and _notAvailableBitmapLogo from it. That makes na a duplicate that drags in an owner chain nothing else needs. I could rewrite na to point at LocalPlayer, but that would leave two copies of the same logic. The better path is to take na out of this file, keep it out of the build, and let the readable twin be the only one compiled. I still need to check that no call site constructs na. Any that does must move to the other closure.

nd becomes ChosenFile, sealed, and its cdj field changes type from mp to FileDropContext2. I have to confirm that FileDropContext2 exists and exposes everything cdk and the other members of ChosenFile use through cdj. Otherwise the rename just moves the compile error. The fields cdh and cdi keep their names here because what they hold is still unclear.

Every site that creates mz or nd, or sets their fields, has to follow the renames, most likely in the same partial class files. The using change elsewhere (static belreren.AppSettings) and the MagClient calls that replace the unclear bt.yv() member are part of the same effort to get the page compiling. They need to stay consistent with these helpers.

A test should pin down ccv's branches. An empty or null playlist sets _modeVod to 1 and still closes the page and opens the panel. A cancelled token leaves _vodDict untouched. An existing key is replaced only when Entries is empty. The logo loader that remains should fetch only when Logo is null and fall back to the not-available bitmap when the download returns null. Beyond that, the project building cleanly is the main check.